Looking up a suspended (hold) account by its hold ID through `DetailAccountHangFacade.FindByPrimaryKey` does not return all of its detail lines from D_DETAIL_ACCOUNT_HANG. A hold can have several items, and callers need every line for that hold ID back, not just one or none.

The D_DETAIL_ACCOUNT_HANG table holds one row per hold item, keyed by HANGID together with HANGITEMID. The facade's lookup by primary key receives only the hold ID. So the current query probably filters on the wrong column, or expects the full composite key, and fails to collect the sibling rows. For this facade, "primary key" in practice means the hold ID. I want the lookup to select every row whose HANGID matches. I prefer that to asking callers for the item ID, because callers hold only the hold ID and need the whole set. The fix itself is in the facade or the data access code. That code still needs a look to see exactly how the filter is built.

For the test, I insert two lines under a single unique hold ID, made from a "Q" prefix plus a fresh key, with different item IDs, accounts and amounts. I then assert that both rows come back in the D_DETAIL_ACCOUNT_HANG table of the result. The unique key keeps rows from other tests out, so the count of exactly two is reliable.